The data-access library this project depends on has been updated. Its database-context factory and query helpers now use different member and parameter names, so the main-data invoker no longer compiles. It opens a context per account-set database in several methods and runs an image-data select with a 120-second timeout. Those methods need to build against the updated library and keep exactly the same behaviour: the same queries, the same per-database connection choice and the same timeout. The rest of the solution is being moved to the new API at the same time, and this invoker needs the same treatment.

In this invoker, each method that touches the database resolves IDbContextFactory through Manger. It then opens a context inside a using block by calling CreateDbContext with inputPara.ZTDBName. That pattern appears in the product-lookup methods, the BType balance query, the goods-number query, the serial-number stored procedure call and the batch PType base-data query. One branch also fetches image data through dbContext.Select and passes the named argument commandTimeout: 120.

The updated library no longer accepts these calls. On the factory, the method that takes a database name and returns a disposable context is now CreateString. On Select, the timeout parameter is now named timeout rather than commandTimeout. Because the image-data call uses a named argument, the rename alone breaks the build, even though the value and its meaning are unchanged. Other invokers in the solution, including the report invoker, the WeChat invoker and the common helper, are being moved from CreateDbContext to CreateString as well. The WeChat invoker also picks up the renamed flags on QueryDataTable and Select. So this is a solution-wide API move, not a local quirk.

I could add an extension method called CreateDbContext that forwards to the new name, and leave every call site alone. I'd rather not. The rest of the codebase is switching to the library's own names, and a shim in one place would give the project two spellings for the same operation. The call sites here are a handful of one-line substitutions, so renaming them directly keeps this file consistent with its neighbours.

Some calls need no change. The QueryDataTable call just before the image Select passes only positional arguments, so it stays as it is. The serial-number Query call passes commandType by name, and the other files keep commandType: CommandType.Text, so that name evidently survives. The 120 must carry over exactly onto the new timeout parameter. It is worth a quick look at the library to confirm timeout is still measured in seconds, as commandTimeout was. The serial-number method calls ConnectionUtils.GetConnectionString and discards the result. I'll leave that alone, since it is unrelated to the rename. The using blocks also stay put, so every context is still disposed on each path, including the early exits inside the per-PID loops.

Apart from the other invokers already being migrated, any remaining file that still calls CreateDbContext, or passes commandTimeout or asDictionary by name, will fail in the same way. A solution-wide build should show what is left. I also need to check that no IDbContextFactory mock or fake in the test code still implements the old member name.

For verification, the main signal is that the project builds. Beyond that, I want tests that run each changed method against a test account-set database and confirm the results are unchanged. The product lookup with several comma-separated PIDs should return the same rows. The image branch should still add an ImageData entry when the common query returns rows, and take the else path when it does not. The serial stored procedure should still return its list. A test that checks the image Select receives a 120-second timeout would pin the one behavioural detail that the renamed argument could silently lose.